The garage scene's dialogs (buying, not enough coins, no video, free coins) are built as bare text objects with no buttons. A scripted session can only confirm a purchase or watch a video by sending the method straight to MAIN, skipping the dialog, and nothing closes a dialog once it is open. Each dialog should carry its buttons (Yes/No, OK, Watch/Close). Each button calls the right method on MAIN, if it has one, and then hides the dialog. The test runner should be able to press a button by its path, such as DialogBuying/Yes. Sending a dialog-only method directly should be refused, so tests go through the dialog as a player would.

Today each of the four garage dialogs is made with Ui(name, null, text, false): a hidden object holding only text. PlayerBuyCar and OnBtnShowRewardedVideo can be reached only by sending them to MAIN, so a test can buy a car with no dialog open. For the same reason, DialogBuying stays in the scene listing after the purchase, and no dialog ever closes. To make the scene mirror the real flow, each dialog needs child buttons, and each button needs to know which MAIN method it triggers.

I'll add a small Dialog helper that builds the hidden panel and then, from pairs of button name and method, adds one child Ui per button. The button's label is its name. The helper attaches a DialogButton component that stores the method, which is null for buttons like No, OK and Close. DialogButton.Press looks up MAIN by tag, sends the method if one is set, and deactivates its parent, the dialog. A flat params list keeps the four call sites short, and I prefer it to a separate Button setup per dialog. The loop assumes an even count, so every name must be followed by a method or null.

The runner needs a "press" command that finds the named object and calls Press. Send should refuse any method that some DialogButton is wired to and print "<method> is pressed on its dialog". Inactive buttons must not be pressable: pressing DialogBuying/Yes while it is hidden should report that there is no such object on the screen. Tests should pin down several things: that order of events; that buying takes the price and hides DialogBuying from the listing; that OK clears DialogNoVideo; and that free coins still rotate through the ad networks when they are reached through Watch.